The calculated-field recalculation method on FormCalculatedFieldWorker carries a misspelled name, "calcaulteStructureNode". A similar misspelling, "updateMasterDetialContext", sits on FormMasterDetailContextWorker. Both names are called from many workers that insert, copy and remove structure nodes. The typos make the API harder to find by search and easy to mistype. They also look careless in a shared worker layer. I want both methods spelled correctly, with every caller updated, so the project still builds and behaviour stays exactly as it is today.

Today every worker that adds or removes a structure node calls FormCalculatedFieldWorker.calcaulteStructureNode(form, node) after the DOM mutation. It then dispatches FormCodeDispatchWorker.OnAfterChange. In this file, each insertion branch follows the same sequence: set form.NewStructureNode, run Util.XmlToEditUtil.domEventHandler, recalculate the new element, then fire OnAfterChange with its node path. The method itself returns early when the node is null or when form.Manifest.CalculatedFieldList is null, and otherwise recalculates. The only problem is the name. Nothing about the logic is wrong.

The fix is a plain rename to calculateStructureNode. Every call site has to move with it in the same change, because a C# static method rename breaks compilation for any caller left behind. I'm choosing a clean rename rather than a forwarding alias under the old name. The callers are probably all in this solution, and an alias would keep the typo alive. While I'm at it, I'm renaming updateMasterDetialContext to updateMasterDetailContext the same way. Its callers in the insert and remove workers need the same treatment.

The calls in this file pass different variable names (newItemElement in some branches, newItemElm in others). Only the method name changes, never the arguments or their order relative to domEventHandler and OnAfterChange. Before finishing, I still need to search the whole project for any remaining "calcaulte" or "Detial" spellings. That includes reflection or string-based lookups, where the compiler wouldn't catch a leftover. No new test is really required: a successful build is the main check. The existing tests for adding and removing collection items should still show calculated fields updating after insert and remove, with unchanged results.